In the GeometryCommand plugin, several local variables carry terse or misleading names, such as `tSelShapes`, `ar`, `pModel`, `co` and `temp_group`. This makes the selection and merge logic harder to read. Rename them to descriptive names, leaving behaviour unchanged, so the code is easier to review and maintain.

In this method the selected shapes from `sviewControl.Selector.GetShapes()` are held in `tSelShapes`. The list is checked for null or empty, and if so `bReduction` is cleared and the pane closes. Otherwise the method walks the list and adds each `SModel` to `mergeList` when its parent is not also in the list. The `t` prefix and abbreviation hide that this is the current selection. I'll rename it to `selectedShapes` at every use: the declaration, the emptiness check, the foreach, and the `Contains` parent test. That is purely a rename. A partial rename would not compile, so every reference in the method has to change together.

The same cleanup goes across the plugin. In other files, `ar` becomes `nativePoints`, `pModel` becomes `previousParentModel`, `co` becomes `color`, and `temp_group` becomes `parentGroup`. A local `Color FrameColor` becomes `frameColor`, so it reads as a local rather than a member. No logic changes, so there is no new behaviour to test. A build, plus the existing selection and merge paths behaving as before, is the check.